The feature constructors, DEK among them, refer to the codeplug status types through a bare `Common.` prefix. Now that another `Common` name is reachable from inside the feature namespaces, that prefix can resolve to the wrong place. These references need to point unambiguously at the root `Common` namespace so the code builds and behaves as before.

Right now the DEK constructor saves `Common.CodeplugStatusManager.Status`, sets it to `Common.CodeplugStatus.None` while it adds General, DEKVIP, DirectMessage, DirectMode and DirectStatus, and then restores the saved value. C# looks up the bare `Common` identifier from the innermost enclosing namespace outward. So if a `Common` namespace or type probably exists somewhere under `Pritatro.MackinawCPS`, that one wins over the top-level `Common`, and the code either fails to compile or binds to the wrong thing. I could rename that other `Common` or add a using alias in each file. Prefixing with `global::` is simpler, though, and already appears in the InternalMicNoiseReductionProfile constructor, so I'm following that.

This only changes how names resolve. The save, set and restore order stays the same, and so does the missing try/finally, which I'm deliberately not touching here. The same edit is needed in the other feature constructors that use the bare prefix, such as ScanWide, MPLConfiguration, DVRSWide and ActionConsolidation. Any remaining `Common.` uses in the project still need a look. A test should confirm that constructing DEK leaves `CodeplugStatusManager.Status` equal to its value before construction.